During an async postback, a panel nested inside another portal panel can wrongly conclude that its content is not being sent. This happens when the outer panel is updated but its own update check reports it as not updating. Nested panels should correctly recognise that they are refreshed whenever any panel around them is sent.

OuterRefreshes walks up the panel chain. When the outer panel is a PortalUpdatePanel, it asks that panel's RequiresUpdate and then recurses into its OuterRefreshes. But PortalUpdatePanel has its own RequiresUpdate property, which probably leaves some panels out. The comment I want to write says it leaves out panels that are off the page along with an outer panel. So the overridden answer says "I won't be sent on my own," which is not the same as "my content isn't going out." Using it as the outer check can miss an outer panel whose base UpdatePanel logic says it really is updated.

My fix is a private Refreshes helper: MyBase.RequiresUpdate OrElse OuterRefreshes(). OuterRefreshes then calls outer.Refreshes(), so the walk uses the base answer at every level instead of the filtered override. That way the override can keep its filtering for the panel itself. For a plain UpdatePanel outer, the UpdateMode.Always and IsInPartialRendering checks stay as they are. A test should do an async navigation that updates an outer panel and check that the content of a nested portal panel inside it comes back in the response. The async post fields in the admin tests are being moved into a shared helper so such tests are easier to write.